When I drag an item out of a list in the sidebar and move the pointer upward past the list's top edge, the add-in shows an error alert. This happens under Mono, where ListView.HitTest throws for a point above or to the left of the list. On .NET the same move simply gives an empty hit. Leaving a list upward is an ordinary part of a drag and should report nothing. Dragging should behave the same under Mono as it does on .NET, and the views tests should guard against this regression.

In ListViewEx, HitTest2 calls the framework's HitTest directly on whatever point it is given. The mouse-move handling reaches it with the current pointer position, and during a drag that position can be outside the client area, including at a negative Y. On .NET that call returns an empty hit. Mono's ListView.HitTest throws for points above or left of the list, and the sidebar then surfaces that exception as an error alert. The fix I want is a guard in HitTest2: call HitTest only when ClientRectangle contains the point, and otherwise build an empty ListViewHitTestInfo with no item, no subitem and ListViewHitTestLocations.None. That matches what .NET already gives, so the code after it, which checks hitTestResult.Item for null, needs no other change.

The drag start has a related problem. DoDragDrop runs synchronously inside OnMouseMove. Mono's ListView reads the pressed item's index after OnMouseMove returns, and a drop made during the drag may already have emptied the list. I'll post the DoDragDrop through BeginInvoke so it starts once the current move is fully handled. I'll also clear _dragBoxFromMouseDown to Rectangle.Empty first, so the moves that arrive before the posted call runs do not start a second drag. I still need to check how ShouldDoDragDrop treats an empty box.

For the test, I can drive Control.OnMouseMove through reflection with the left button held and a point of (10, -20). That point is above the list, which is the case that throws. The test first waits for the active view to have a list with items, because the list is empty while data loads. It then clears any earlier alerts before making the move. The alert, if one comes, arrives through the UI thread's queue, so I check ErrorAlertPanel.Visible in a second OnUi call, after the move has been processed.

To find the list, I walk the active view's controls recursively and collect the ListViewEx instances. The walk needs the Ui.Controls and Ui.Core namespaces plus System.Reflection for the reflective call. The test scenario opens a known Inbox mail so the view has content, and it asserts that MoveAboveList returns true.